After the startup loading progress bar finishes, the start test only checks that a localized title label resolves. It does not confirm that loading actually reached its completion callback and finished initialising the UI. Without that, a broken load path goes unnoticed. The test should prove that startup completion labels the shop buttons and moves the progress bar.

Today the start test asserts that bundles are locked, the loop sound plays and the Startpage is enabled. Its last check is that ContentData.getLabelText("title_Skijumping") returns "Ski Jumping". That only shows the content data can be read. It says nothing about whether the Framework load driven by the progress bar ran through to its callback, Main.init. A test of the startup sequence should assert on the effects of that callback, not on a lookup that would likely succeed even if init never ran.

So I'm replacing the title check with checks on state that init produces. UI.instance.openIPAButton.label.text should be "More games". UI.instance.bundlePreviewPanel.purchaseButton.label.text should be "Buy". Progressbar.instance.transform.position.x should be nonzero, which shows the bar moved from its initial position. I still need to confirm that the x coordinate really starts at zero. The supporting changes elsewhere probably route the load through the progress bar so these assertions can hold.